In the game's Waves mode, the mod's extended waves are not fully managed. The mod does not reliably notice when one of its own waves begins. Once a wave is running, the mod does not pick up the new enemies it spawns, so it cannot track or recolour them or tell when the wave is over. Extended waves left in a level's wave list from an earlier match can play again in the next match. Gold and silver enemies and the boss also show their ordinary names on the name bar. All of this should work in Waves mode, with waves ending cleanly when a match ends.

The mod already has the pieces for extended waves in Waves mode: BeginWavesWave records which actors exist, ScanForWaveEnemies treats any new AI actor as a wave enemy, and there are recolour and death bookkeeping helpers plus CompleteWavesWave. What it lacks is the per-frame routine that runs these while the wave is live, and the Harmony hooks that connect it to the game's own wave flow. I'll add UpdateWavesMode, to be called from the update loop in the three Waves states. It first checks that the current GameManagerNew pointer is still the one the waves were armed under (_wavesGm). If the pointer is zero, ResetWavesState gets "the match ended"; any other mismatch gets "a new match began". This is the same pointer guard that UpdateWave7 and IsWaveContextStillValid use elsewhere. It then reads the round counter through SafeRoundCounter on the cast GameMode_Waves and logs changes when verbose logging is on, which helps with diagnosis. Only in WavesTracking does it scan, and only every 0.25 seconds rather than every frame, because scanning means walking all actors. Recolouring runs every frame. The wave completes when UpdateDeaths returns 0 and _mutantsSpawned has reached _waveTarget. That pairing matters: an early moment when no enemies are alive must not end the wave before the whole target has appeared.

For the hooks I'll add small static patch classes rather than adding logic to the mod class itself. The wave list is level data that outlives a match, so a postfix on GameMode_Waves.Init calls StripOurWaves. This stops leftover extended waves from replaying in the next match. A prefix on GameMode_Waves.SendMessage passes messages to OnGameWaveMessage only when OurWaveText recognises one of our markers, so the game's own wave messages go through untouched. A postfix on GBUtils.GetName passes through RenameBeastName to relabel gold, silver and boss name bars. The SendMessage and GetName hooks check Instance for null so that nothing breaks before the mod has initialised.

The patch registration lives somewhere else, and it still needs a look to confirm that these methods are actually hooked up with the right target signatures. UpdateWavesMode's call site in the update loop needs the same check.

Tests should pin down several things. A manager change resets state with the correct reason. No completion happens while spawned is below target, even with zero enemies alive. Init strips only our waves. Unmarked messages never reach OnGameWaveMessage.